The reimbursement report page currently renders only an empty shell. It should list an employee's reimbursements for a company within a date range, show the total, and export the same report to Excel. Tests need known rows in the site's database to check this.

The test fixture `Site` starts run.sh and polls `RelatorioReembolso_Action.aspx` until it answers with OK. As soon as it does, the constructor returns, so the site's database has nothing for the report to query. The new tests expect specific rows for company 3 and employee 7 in March 2026, and they need decoys that must not appear: a date just outside the period, another employee, and another company. They also need a description with angle brackets to check HTML encoding.

So I change the `return` in the polling loop to `break`. After the loop I insert the rows with the sqlite3 command-line tool into the copy's own `App_Data/Sigee.db`, which run.sh creates, and I wait for that process to finish. Seeding after the server answers probably ensures that run.sh has already built the schema. The seeded values must match the tests' assertions exactly: 120 plus 45.5 is a total of 165,50, and 999.99, 777.77 and 555.55 must be absent.